The test for browser pose messages does not touch the browser sensor the game actually runs. It feeds the message through a test-side helper into a pose id tracker and an active pose tracker that it builds by hand. So it says nothing about what the sensor itself reports: whether it counts as connected, its camera resolution, its latency, which pose it picks as the player, and what happens when the page goes quiet. I want the test to drive a real browser sensor on a GameObject, as the scene would, and check what the sensor exposes, including the timeouts.

Today the test creates a PoseIdTracker and an ActivePoseTracker and passes each BrowserMessage to a local Receive helper between EngineLoop ticks. It then asserts on the poses the helper returns. That checks the id and centrality logic, but the sensor's own message handling and timing are never run. A regression in how the sensor parses the pipe message, sets its connection, or clears stale poses would still pass.

I'll put a BrowserSensor component on a fresh GameObject and hand it each message through ProcessPipeMessage_async. I still tick the loop after each call, because the handling probably goes through a main-thread queue. The current checks stay, but they now read from sensor.Poses: one pose after the first message (a newcomer gets an id one at a time), the nose x mapped from 100 of 640 pixels, the wrist confidence of 0.9, and two poses after the second message with the first id kept. In addition, I'll check IsConnected, a CameraResolution of 640 by 480, HasActivePose and an ActivePose centred at x = 0, and a Latency of 100. How that latency comes out of BrowserMessage still needs a look.

The new part is silence. After 35 more frames of 0.1 s, past three seconds, the poses should be empty with no active pose, while the sensor still reports connected. After 20 more frames, past five seconds, Status should be Sensor.SensorStatus.NotConnected. The frame counts leave margin on both limits rather than sitting on them. Once nothing else calls Receive, it may be dead, and I should check whether to drop it.